The test helper that runs a job, waits for its dialog's button to become enabled and then clicks it is flaky with dialogs that refresh themselves. If the dialog disables the button again before the click, because a refresh starts its background work anew, the helper treats the disabled button as a failure and closes the dialog instead of waiting. Such tests then fail or skip their checks at random. The helper should wait through these repeated disable/enable cycles and click once the button is enabled for good. It should still give up and close the dialog after a fixed overall time.

Right now `RunAndClick`'s watcher finds the named control. It polls `Enabled` through `dialog.Invoke` up to 100 times, 200 ms apart, then sleeps another 300 ms and does one final `Invoke`. If the control is missing or disabled at that moment, the dialog is closed. Otherwise `act` runs and the button is clicked. The trouble is the 300 ms pause between the polling and the final check. A dialog that kicks off a refresh in that gap disables the button again, and the watcher reads this as "the button stays disabled" and closes the dialog. The job then returns without the click the test expected.

I intend to loop the whole wait-then-act step. Inside the UI-thread callback, a button that is present but disabled again simply returns, as long as the time budget remains, and the watcher goes back to polling. A flag marks when the callback has truly acted, whether by closing, failing in `act`, or clicking. The time limit can't stay a per-round iteration count, because each re-wait would then restart its own budget and a dialog that keeps refreshing could hold the watcher forever. So I'll measure one total with a `Stopwatch` started before the first wait and give both the polling loop and the re-check a 20 s limit. That matches the old 100 × 200 ms and keeps the same behavior on timeout.

Edge cases: a missing button still falls straight through to closing, since the re-check requires `found.Length > 0`. If the budget runs out while the button is disabled, the callback closes the dialog as before. The failure handling of `act` and the outer catch stay as they are. I'll update the doc comment to describe the re-wait and the 20 s total. A test worth having would use a dialog that re-disables its button once shortly after enabling it, and check that the click still arrives. Another would check that a button which never enables still gets closed within roughly 20 s.